The converters for Poczta Polska refer to the model namespace DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA under aliases that do not match. Most files call it PP_ADRES, even though it holds size, notification and envelope types, not only addresses, and at least one file uses Externals. This misleads readers. The converters should all use one alias whose name says the model namespace.

The gabarit converter refers to the model's GabarytType through the PP_ADRES alias. That name suggests an address-only namespace, but the namespace holds enums and shipment types too. Other converters alias the same namespace as PP_ADRES, and the domestic registered-letter converter calls it Externals, with Externals_ENUMS for its ENUMS sub-namespace. That last one is confusing because the ENADAWCA service types are the external ones. I'm renaming the alias to PP_MODEL everywhere, and PP_ENUMS where a file aliases the ENUMS namespace on its own. I'm not switching to plain using directives, because the model and the service both define types with matching names, such as GabarytType next to gabarytType and EnvelopeInfoType next to envelopeInfoType. Keeping the aliases keeps each reference clear.

This is only a rename. Konwertuj still maps GABARYT_A and GABARYT_B and throws NotImplementedException for anything else, Brak included, and callers still check for Brak first. Every reference to the alias in a file must change together with its using line, or the file won't compile. So the real check is a full build. The converters not shown here probably use the old aliases too and still need a look. The existing converter tests should pass unchanged.